LearningModelDevice cannot be constructed from C#. WinRT exposes a factory for creating a device from a LearningModelDeviceKind, but the projected class offers only an internal constructor that wraps an existing native object. Callers therefore have no way to choose where a model runs, for example CPU or a DirectX GPU. This also limits LearningModelSession overloads that take a device. The wanted outcome is a public constructor, `new LearningModelDevice(LearningModelDeviceKind)`, that activates a real WinRT LearningModelDevice through its factory. It should behave like the parameterized constructors on other projected runtime classes.

At present the class holds its native reference through _objRef_Windows_AI_MachineLearning_ILearningModelDevice, which is backed by base.NativeObjectReference. Its only constructor is internal and takes a WindowsRuntimeObjectReference. A nested Create_1 callback type already exists with a static Instance, and so, probably, does a Create_1Args struct carrying deviceKind. But Create_1 does not override Invoke, and no public constructor routes through it. Nothing in the class resolves the activation factory for ILearningModelDeviceFactory either. The activation path is scaffolded but never completed.

I plan to follow the pattern I'm using for LearningModelSession, Printing3DBaseMaterialGroup and HttpConnectionOptionHeaderValue. The public constructor packs deviceKind into Create_1Args and chains to a private constructor. That private constructor hands the base the Create_1 callback, the ILearningModelDevice GUID, Agile marshaling, and a WindowsRuntimeActivationArgsReference built with CreateUnsafe(ref args). Create_1.Invoke gets the args back through GetValueRefUnsafe, takes the factory pointer via AsValue and GetThisPtrUnsafe, and calls vtable slot 6, the first method after IInspectable. The enum goes across as int, the failure HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR, and the out pointer goes into retval. I could instead do a one-off activation inside the constructor. I'm not doing that because passing the callback to the base lets the base own object-reference creation and marshaling, and it keeps every projected class the same.

The factory reference is a lazily cached static property using `field ??=` with GetActivationFactory for the "Windows.AI.MachineLearning.LearningModelDevice" class name and IID_Windows_AI_MachineLearning_ILearningModelDeviceFactory. I'm adding a statics reference alongside it the same way. Because LearningModelDeviceKind is an enum, no marshaller or try/finally is needed, unlike the string case in HttpConnectionOptionHeaderValue. retval starts as null so a failed HRESULT leaves nothing dangling. I still need to check that the IID constants exist in ABI.InterfaceIIDs, and that Create_1Args's field is named deviceKind.

Tests should construct a device for each kind, or at least Cpu and Default, and confirm the result is a usable object. An unsupported kind should raise an exception derived from the HRESULT rather than return a null wrapper. Passing the new device to the LearningModelSession constructor would exercise the two together.